When I pick a fuel load in the consumption grid of the fuel registration form to edit it, the form keeps the date but drops the time of day. If I save without touching the time, the record's hour gets overwritten. The date picker should load the row's full date and time so that editing a load doesn't change when it happened.

In FrmRegCombustible, the handlers that copy the current grid row into the edit fields set DtpFecha.Value from the text of the "Fecha" cell only. The conversion goes through text, so the picker gets a date with no time component. There are at least three copies: the cell selection handler, KeyDown, and the one that mirrors KeyDown. The grid has a separate "Hora" column, and it is ignored. When the record is saved back, pet_hora probably takes its value from the picker, so the original hour is lost. The fix that fits the existing pattern is to join the "Fecha" and "Hora" texts with a space before assigning. This keeps the same culture-dependent text parsing the comment already warns about. I'm not rewriting that parsing here. All three copies have to change in the same way, or the time will depend on which path loaded the row.

For the test, the existing FlotaTests case uses 6:00 but never checks pet_hora, so it cannot catch the bug. I'll seed the load at Today plus 6.5 hours instead. After editing the quantity, I'll assert that pet_hora still equals that half-hour value. The checks on quantity and provider stay as they are.